When a workbook is saved as xlsx, cell fills and borders are silently dropped. Every cell format comes out with no fill and no borders, and loading an xlsx ignores whatever fills and borders the file defines. A format with a solid background colour and thin or medium borders of a given colour should survive a save and reload: the pattern, the foreground colour, each border's style and each border's colour should come back. Cells that use the default format should still have no fill. Until this works, formatted spreadsheets lose their look on every xlsx round trip.

Right now the styles writer emits a fixed block: two fills (none and gray125) and one empty border. Every cellXfs entry gets fillId and borderId of "0". Each format's FillPattern and Borders are never looked at. On the read side, the styles loop only tracks the fonts, cellXfs, cellStyleXfs and dxfs sections. fills and borders are skipped, so an xf's fillId and borderId mean nothing. That accounts for both halves of the loss.

For writing, I'll follow what the code already does for number formats and fonts: a deduplicating table plus a per-format id array. Here the table holds the serialized XML string of each fill and each border, and I look entries up with Contains and IndexOf. Excel expects the none and gray125 fills at indexes 0 and 1, so I seed the fill list with those two. The border list starts with the XML of an empty TFlxBorders. That way a default format maps to id 0 and doesn't get applyFill or applyBorder. I only write solid fills, with fgColor and bgColor. Any other pattern falls back to the none entry rather than producing XML I can't read back. Border sides are written with the lowercased enum name as the style and a nested color. Sides with style None become empty elements.

Colour serialization will be needed by both fills and borders, and colour parsing by fonts, fills and borders. So I want one helper in each direction instead of copying the rgb/theme parsing out of ReadFontXml. RGB is written as "FF" plus six hex digits, theme as its number, and indexed as Index + 7. Automatic writes nothing. When reading, I take the last six hex digits of rgb, or the theme number. For indexed I only accept values from 8 up to but not including 64, passed to FromBiff8ColorIndex. Anything else is Automatic. ReadFontXml then just calls the shared reader, which also gives fonts indexed colour support.

The reader is streaming, so the structure has to come from element order. Each patternFill inside fills appends a fill. A missing patternType, or "none", is None; otherwise it is Solid. fgColor and bgColor update the last fill. TFlxFillPattern appears to be a value type, so I copy it out, change it and store it back. Each border inside borders appends a new TFlxBorders. The side elements set a style: thin or hair become Thin, any other present style becomes Medium. I remember which side I'm in, so that a following color element updates that side's colour. Small GetBorder and SetBorder switches keep this readable. Guarding every case on section matters. dxfs hold their own fill, border and color elements, and those must not leak into the cellXfs tables. When an xf is read, I take fills[fillId] (a value copy) and a Clone of borders[borderId], with the same bounds check used for fonts.

Edge cases: a color element with no recognised attribute gives Automatic. A side with no style attribute is None even if a colour follows. The fill and border lists are fully populated before cellXfs is reached, because styles.xml orders them that way. For cellXfs entries whose ids are out of range, those fields stay at the CreateStandard2007 defaults.

The round-trip test should give a format a solid SkyBlue fill, thin black borders on all sides and a medium red bottom border. After save and reload it should check the Solid pattern, the foreground RGB (masked to 24 bits), the left style, the bottom style and the bottom colour. It should also check that a default-formatted cell still reads back with no fill.